The quick-menu buttons "Закрыть короб" and "Закрыть паллету" next to the start/stop button have no automated test. A regression could go unnoticed: a box or pallet might not close, the counters on screen might not advance, or the closed records might not reach the database. I want a UI test that drives these buttons during a running order and checks both the screen and the stored box and pallet rows.

The existing tests drive a `Line` harness. It chooses an order, toggles start/stop, simulates weighings, and queries the database through `Count`. Nothing yet exercises the quick-menu buttons. Those buttons seem to have no named fields on the window, so I find them by walking the logical children of `start_stop_btn.Parent` and matching buttons whose `TextBlock` content has the exact caption. That needs `Avalonia.LogicalTree` for `GetLogicalChildren`. The lookup is brittle if the captions change, but it avoids giving the production view new names just for a test.

The scenario is one weighing of 300 followed by closing the box. I expect `info_box_num` to move to "2" and `info_pallett_items` to read "1" straight away, so I assert those without pumping. Closing the pallet probably finishes asynchronously. For that I pump until `info_pallett_num` reads "2", then check `order_pallet` is "1". After stopping the line, the database writes may lag, so I pump for up to 15000 ms. The wait ends when exactly one closed box with Quantity 1 and one closed pallet with BoxCount 1 exist. This pins down that a partially filled box and pallet close with correct counts, not empty or duplicated rows. No production code needs to change for this.